The ball spawner code casts the result of instantiating loaded prefabs with "as GameObject" even though the value is already a GameObject. This redundant cast clutters the code and may trigger analyzer or IDE warnings. It should be tidied up in the spawners without any change in behaviour.

In PrepareBall, the code loads the PulsingBallHighlight prefab with the generic Resources.Load<GameObject>, passes it to GameObject.Instantiate, and then applies "as GameObject" to the result. The generic Instantiate overload probably returns the same type as its argument. If so, the result is already a GameObject, the cast does nothing at runtime, and it can only draw a redundant-cast warning. I am dropping the cast and keeping everything else: the prefab path, the SetParent call, the local position and the PulsingBallHighlightController lookup.

The same pattern appears in a sibling spawner for the TangentLine and SelectBallView prefabs, so I am cleaning those at the same time to keep the spawners consistent. The "as" form would also hide a null if the types ever stopped matching, but here they cannot. No behavioural test is needed. A compile, plus a quick check that highlighted balls still show their pulsing sphere, is enough.